When the server refuses a registration, its message pops up more than once: after the first dismissal a duplicate appears. The server's message should appear a single time, and the user should stay on the registration form, still needing to register, so they can fix their details.

The page base in DraveLio.Common.Infrastructure hooks model.PropertyChanged and calls ShowMessage whenever MessageProperty changes to a non-blank value. It does not check whether the page is still on screen. After the user navigates back, a page that has been taken off the screen probably keeps that subscription. When the server's refusal sets Message, it raises its own alert on top of the one from the visible page. So the user has to tap Okay twice.

I could unsubscribe when the page disappears, but a page may come back, and then it would have to re-subscribe correctly. The simpler guard is to require Parent != null: a page with no parent leaves the message to the pages still shown. I'll document that on the handler. The cost is that a page not yet attached also stays silent, which I'm accepting.

The test follows the customer path. It opens New account, types only a first name, taps Register, and backs out twice, confirming each time. It then waits for the "Registration needs" message. After one tap of Okay, the test must pin three things: the message is gone, RegistrationView is still on screen, and DevUser.NeedsToRegister is still true.